The element resistance rates (fire, water, wind, ground) are computed from the character's element attack ability instead of the matching element defence ability. As a result, attack-boosting gear or buffs raise resistance, and defence stats have no effect on it. Each resistance rate should reflect the character's defence power for that element.

Today final_fire_resist_power_rate, final_water_resist_power_rate, final_wind_resist_power_rate and final_ground_resist_power_rate each call CharAbility.GetAbility with the element's attack option, such as eOPTION_LIST.ability_fire_attack_power, then scale by PERCENT_VALUE. The comment even records that the resist rate reads the attack ability rather than a resist or defence one. That is a wiring mistake: a resist rate should be driven by the element's defence ability. The fix is to point each getter at its matching ability_*_defence_power option. I keep the PERCENT_VALUE scaling, since the comment says the stored value is in ten-thousandths, and I update the comment to say the rate reads the defence ability.

Before relying on this I still need to check that the four defence options exist in eOPTION_LIST and are actually filled in for characters. Callers that were tuned around the old behaviour also need a look. A test should set distinct attack and defence values for each element and confirm that each resist rate follows only the defence value, scaled correctly.